The mesh data stores (AttributeStore and TopologyStore) are read and written through a set of getter and setter methods whose names do not line up between the stage that fills them and the stages that read them. BuildMesh, for example, stores its output through SetCellGroups and ColorGroups, while the strut stage reads StrutGroups() and FaceRecords(). That makes it hard to trace which result feeds which consumer. The goal is one consistent, named way to reach each piece of store state, so BuildMesh's inputs and outputs plainly match what downstream mesh code expects. BuildMesh's behaviour should not change.

BuildMesh currently fills its state from a series of method calls. It pulls cell groups, levels, sublevels, orders and node ids from the attribute store, and loop segments, loop paths, shell flags and indices, loop records and vertex records from the topology store. At the end it writes its results back through another set of calls: SetCellGroups, ShellOrder, ColorGroups, IndexList, the three count methods, and SetLevels, SetSublevels and SetOrders. IndexBuffer and PathBuffer are already plain assignments, so the file mixes two styles. The consumer in the strut code reads the same data under other method names again, such as StrutGroups, LayerIds and ColumnIds. Only some names, such as ShellOrder and IndexList, tie a writer to its reader.

I want the stores to expose their state as properties and to use the same names on both sides. BuildMesh then assigns to VertexLists, FaceRecords, VertexTags, FaceTags, EdgeTags and so on, and the strut stage reads exactly those names. I prefer this to keeping the methods and only renaming them. The store already uses properties for IndexBuffer and PathBuffer, and a property names a single slot, so a mismatch between writer and reader shows up when you read the code. The surrounding change also moves the component onto CellMesher.BuildPatchMesh and the new FaceSegments naming, so the store API is changing anyway.

One point needs care. BuildMesh's per-vertex, per-face and per-edge inputs come from VertexIds, FaceIds and EdgeIds, while its outputs go to VertexTags, FaceTags and EdgeTags. Before, a Get/Set pair such as GetLevels and SetLevels suggested one shared slot. I still need to check that whatever runs before BuildMesh fills the Ids properties. The strut code reads VertexTags and FaceTags, which matches what BuildMesh writes. ShellFlags and ShellIndices still pass through ToList, so the local lists stay copies and BuildMesh does not change the store's own sequences in place.

Every other caller of the removed methods has to be updated, including the component and the strut stage. I still need to search the project for any remaining callers. The new tests cover BuildPatchMesh and AssignPatches. A test for this path should run BuildMesh on a small cube grid and assert that the strut stage reads back the same VertexLists, FaceRecords and tag arrays that BuildMesh wrote.